In the guild member list cell, whether a name gets a "Guild_Master" or "Guild_SubMaster" suffix is decided by a separate join-request check as well as the member's grade. The title should depend on the grade alone, with requests still showing no title.

Today the cell builds its label as "Lv.{Level} {Name}", or just the game ID when no user data is found. It then appends the master or sub-master title only inside an `isRequest == false` block. A join request always carries the NORMAL grade, so neither the MASTER nor the SUB_MASTER comparison can match for it. The extra block is redundant, and it suggests that requests could somehow carry a higher grade. I'd rather let the grade comparisons stand alone and leave a short comment saying why requests end up without a suffix. The alternative is to keep the guard as belt-and-braces, but that just hides the invariant.

The risk is whatever path populates `grade` for a request. That still needs a look to confirm it is never MASTER or SUB_MASTER. The `isMe` logic and the rest of the cell stay as they are.

A test should pin down three things: a request row shows no title, a master or sub-master member shows the right title, and a row without user data still shows the bare game ID plus any suffix.